The module keeps three shared static fields: the interpreter wrapper instance, the break state and the current variable. They go by the opaque names aba, abb and aay. Everyone who reads the wrappers that forward to native helpers, or the break check, has to look up what each name means. The declaration comment already says what they are, but the names themselves don't. I want these statics to carry descriptive names throughout the module, with behaviour left exactly as it is, so the callback wrappers and break logic can be read and maintained without guessing.

The module holds three statics. aba points to the CInterpreterWrapper that the constructor registers and that the destructor clears when it is the one being torn down. abb is the break flag; akn resets it and IsBreakRequested and GetBreakState read it. aay is the current sVar set by SetCurrentVar. Many thin wrappers pass aba into native helpers: SetDeviceValue, GetDeviceValue, SetIndexedValue, SetDeviceLock, GetCurrentMode and SetAbsolute. That means the meaning of a single three-letter name leaks into half a dozen call sites. The comment above the declarations already describes the three fields, so the names can follow it: SharedInterpreterWrapper, BreakState and CurrentVar.

I'm doing a pure rename and keeping the types and static layout unchanged. The other option was to move the state onto an object and pass it around explicitly. That would change how native callbacks re-enter the module. The comment in RemoveTimer says those wrappers rely on the shared instance and hold no state of their own, so a restructure is out of scope. I'll update that comment to name SharedInterpreterWrapper and fix the IsBreakRequested summary. The helper names aiw, air, ait, aiv, ajg, aji and akn stay as they are. They are separate from this task.

Every reference has to move together: the declarations, the construct and destruct paths, akn, and every wrapper in this file. Anything elsewhere in the partial class Module1 that still uses the old names will fail to compile, so I'll search the whole project for remaining uses. Because nothing changes at runtime, a test only needs to confirm the existing behaviour. Constructing a wrapper should make it the shared instance, and destroying it should clear that. IsBreakRequested should be true only when the byte at +80 is nonzero and BreakState is zero, and GetBreakState should return BreakState.